The code that packs and unpacks the modulator parameter block has explicit casts that do nothing: a byte cast to uint before being added to another uint, integer literals cast to byte before being stored in a byte, and a gain value cast to byte before being written into the byte output buffer. They clutter the parser and assembler and trigger "redundant cast" warnings. The wanted outcome is the same logic without these casts, with identical bytes produced and identical values read back.

When reading the start frequency, the parser casts each of three bytes of `param` to uint and divides the sum by 1000. The first two terms really need their casts because `param[i] << 16` and `param[i + 1] << 8` produce int. The third term is a plain byte, and adding it to a uint already widens it to uint, so its cast adds nothing. In the assembler, the `fftSize` switch fills `s2Field1` with small literals (0 through 7) wrapped in `(byte)`. Constant ints in byte range convert to byte implicitly, so these casts can go, including the ones inside the `guardInterval` branches for sizes 3 and 5. The loop that writes four `channelGain` entries into `p` also casts each entry to byte.

I am only removing casts that the compiler would insert anyway. I am not rewriting the expressions or the switch, because that could change behaviour. The shift casts stay. The `channelGain` cast needs one check first: it is redundant only if `channelGain` is declared as a byte array. I think it is, but I need to confirm the declaration. If it is int or short, dropping the cast will not compile, and it has to stay.

Nothing else should need changing, since no signatures or values move. To test this, I will run Assemble on a range of settings, including every `fftSize` case and `guardInterval` values on both sides of the size 3 and size 5 splits, and compare the output bytes with what the current build produces. I will also check that the start frequency Parser returns for blocks whose third frequency byte is near 0xFF stays exactly the same.